If a rare object becomes eligible while the tutorial is still running, it can be lost for good. The coins bag is blocked during the tutorial, but the spawn is still counted as done, so nothing arrives afterwards. Once the tutorial finishes, a rare object should still appear.

In SpawnRareObject a random pick chooses between the UFO and the coins bag. When the bag is chosen while the tutorial is unfinished, or while the bag is already active, SpawnCoinsBag does not show it. Even so, OnRareObjectSpawned runs and marks the rare object as existing, and the player never gets a spawn. My fix is to return early when coinsBag is not active after SpawnCoinsBag. Then nothing is marked as spawned, and the next frame picks again. Blocking the bag's own spawning some other way would not be enough, because the flag is set anyway. Forcing the UFO during the tutorial would change the odds.

The test sets the config's rareObjectsUnlockTier to 0 through reflection, waits past the spawn window, then sets PREFS_KEY_TUTORIAL_FINISHED. After one more second it checks that Ufo/UfoShip is active. I still need to confirm the timings against the spawn interval.